The parameter collection that every command uses is being renamed across the shared command code, along with the member that exposes it on each command, to CommandParameters13. Command authors have to use that name. The math parser command still uses the old member and type names everywhere, so it no longer builds against the updated base command. It needs to follow the rename. Its behaviour must stay exactly the same: how it registers its parameters, how it reads its variables, and how it manages its dynamic destination on the target command.

Today the math parser reaches its parameters through the CommandParameters member in every place that touches them. The constructor adds the Function and TargetDepth parameters and calls SetParent. Execution copies each key's value into a dictionary. The Function and TargetDepth properties read and write through it, and keys are added or removed when the expression changes. The same member is also used on other commands. The parser asks TargetCommand for its dynamic section. It clears or removes its destination there, and the expand case reads SignalCommandParameters to find the longest signal. When it renames a destination, it walks the other commands and strips its dynamic entries from each one. In one place the collection type is also written out explicitly, as the declared type of dynamicSection during execution.

The need comes from outside this file. The base command's collection member and the collection type are being renamed together to CommandParameters13. Other commands, such as the execution delay, the clear-plot command, the increment command and the frequency response command, are moving to the new name in the same way. Once that happens, every reference here is a compile error.

I could leave a forwarding property under the old name on the base class and leave this file alone. That would hide the rename and leave two names for one thing, which defeats the point of renaming. For the explicit local type, I could switch to var, the way ClearDestination already does. I prefer to keep the declaration as it is and just swap the type name, so the change stays a pure rename with no stylistic side changes. I am not sure why the new name carries a numeric suffix, but it is the name the rest of the code is adopting, so I use it consistently. Having the member and the type share a name is legal in C#. The declaration of dynamicSection still resolves the first token as the type and the member access as the property.

The behaviour has to stay identical, so I am careful to change only the identifier. The null guards in RemoveDestination and AddOrRenameDestination keep checking TargetCommand and its collection for null. The TargetDepth setter still calls RemoveDestination before storing the new depth, because the old target is found from the old depth. Execution still throws "No destination in MathParser" when DestinationName is empty or absent from the dynamic section. The expand path still falls back to a count of 1 when the longest signal is empty. New keys still become unlinked signal inputs, with this command as their parent.

Beyond the files already moving, every other command and any UI, serialization or reflection code that names the old member or type needs to be found and updated. Something that binds or persists by the property name as a string would not fail at compile time, so that still needs a look.

Tests should pin down behaviour rather than names. A new math parser should expose Function and TargetDepth with their default values, and Function should round-trip a string. Changing TargetDepth should remove the dynamic destination from the old target and register it on the new one. Updating the expression's keys should add signal parameters owned by the parser and remove stale ones. Executing without a registered destination should throw the expected message.